The logic that records a model's map, so that a missing table gets created at commit, is written out twice. The generic command builder and UpdateTable each keep their own copy. This is a pure refactor: fold the two into one place so they cannot drift apart, with no change in behaviour.

Right now the private Add<T> helper gets the EntityMap for T and adds it to _Maps if it isn't already there. Then it builds the SQL and queues it. UpdateTable<T> repeats the same five lines, fetching the map and checking _Maps.Contains before adding. Its comment says the table is made at commit when missing. The two copies must stay identical, because commit probably relies on _Maps to decide which tables to create. If one copy changes, for example to a different equality check, the two paths would track tables differently.

I'll pull the lookup-and-register step into a private Track<T>() that returns the map. Returning the map lets Add<T> pass it straight to the build delegate. UpdateTable can call it and ignore the result, since that method reads its schema through SchemaSyncBuilder and DbTableReader, not through the map. I considered having UpdateTable go through Add<T> instead, but it queues several SQL statements from a comparison and does not build from a delegate, so it doesn't fit that helper. Behaviour should not change. A test can check that after UpdateTable or any Add-based call, _Maps holds the map exactly once, including when several calls use the same T.